When the blueCFD core patch-and-rebuild fails, the failure branch restores the saved library files but leaves the patched boundBox source in place. A failed attempt should return the tree to its prior state, so that a retry or a later manual rebuild starts from clean sources.

In the embedded shell script, the failure branch loops over the libOpenFOAM and libmeshTools .dll, .a and .def files. For each one that has a ".galredor-orig" backup in $FOAM_LIBBIN, it copies the backup over the file. Then it sets status to $coreStatus. The boundBox source, which $bbSrc points to, was edited for the static-init fix, and this branch never reverts it. So after a failed rebuild, the binaries are restored but the source stays patched. That mismatch can confuse any later build, and probably the next run of the patch step as well.

The fix is to copy "$bbSrc.galredor-orig" back over "$bbSrc" in the same failure branch, after the library restore and before status is set. I assume the backup is made earlier, before the edit. That needs a check, and if it can be missing, I will guard it the way the library loop does. A test should force a failed core rebuild and confirm that the boundBox source matches its backup afterwards.